Two problems in the Informix data access code. On Informix 12.10 the server-version check wrongly reports the server as older than 9.52, so reprocessing of B2B error-status items stays turned off on current servers. Separately, pending processes for an executor come back in no fixed order, which is risky when callers page onward from the last id they saw. Version checks should handle two-digit major versions, and pending processes should come back in ascending id order.

`AllowReprocessB2BErrorStatus` reads the owner of the ' VERSION' row in systables and strips the dots. It then parses the first three characters and compares them with 952. That works for "9.52" (952), but "12.10" becomes "1210" and is cut to "121", which fails the check. I'll make the length depend on where the first dot sits: major digits plus two minor digits, so `Math.Max(3, owner.IndexOf('.') + 2)`. A single-digit major still gives 3. An owner with no dot gives `Math.Max(3, 1)`, which is also 3, so it behaves as before. "12.10" gives 4 and therefore 1210. A value with only one minor digit still makes Substring throw, and the doc comment should say so. I'm not adding a general version parser, because the comparison against 952 would need rework. `AllowDisplayTabUnauthorizedEvents` in the other Informix DAO repeats the same three-character logic, so it gets the same fix and updated doc text.

The pending-process query filters on `TP.PROCESSID > sinceId` and the executor's `THREADID` but has no ORDER BY. A caller that passes the last id it saw as the next `sinceId` could skip rows if the results come back out of order. Appending `ORDER BY TP.PROCESSID ASC` fixes that. The Oracle version of this query looks wrong in a similar way: ROWNUM is applied before its ORDER BY, so it probably needs to pick the 500 lowest ids in a subquery. Tests should check that "9.52" and "12.10" pass, "9.40" fails, and the query returns rows in ascending process-id order.